The core service's SrmComponent property always returns null. Anything that asks the core service for SRM support gets nothing back, so SRM connections cannot be made or managed through it. It should return a working SRM component, so callers can reach SRM servers and use them.

Today the service holds a ClientManagerImpl in a readonly field and returns it from ClientManager. SrmComponent, by contrast, is a stub that returns null, and its doc comment says the SRM component is not built yet. The SRM implementation pieces now exist: the component class, the server and connectivity classes, and a related-SRM service on the VI client. So the stub can go. I'll follow the ClientManager pattern and add a readonly SrmComponentImpl field, created once with the service, so every caller shares the same instance. I'll return it from the property, import the Impl.V1.Srm namespace, and delete the outdated comment.

The project file probably still leaves the Srm sources out of the build, so it needs a look. A test should pin down that SrmComponent is non-null. It should also check that repeated reads of the property return the same instance.